On a failover cluster node, the Services page should show the cluster host note in place of the start/stop/restart/pause buttons whenever those buttons are hidden. Today the note does not follow the buttons. Also, a reload of the full services list (no single service) can drop every row when "show all services" is off.

With cluster support coming in, ClusterMachineName now comes from the cluster. RefreshClusterInformation also fills in each item's group and resources during the load. So the page has to react to an item that is clustered onto another node. Right now the status update sets pnlServiceStatusButtons.Enabled from its Visible state. It then checks lblClusterHostInfo.Visible, but nothing at that point sets the label's visibility. I'll tie the label to the opposite of the button panel's visibility, so exactly one of them is shown. Whatever decides the panel's visibility stays as it is.

The reload filter has the second problem. When ShowAllServices is false, it removes every item. That is only correct in single-service mode, where the control's own item is kept. When ServiceItem is null, the control lists all services, so that path should add and remove items just as the ShowAllServices path does. I'll fix the condition and reword the comment to match.

Tests should check two things. First, on a cluster node, the host label appears exactly when the buttons are hidden, and on a non-cluster machine the buttons show. Second, a reload with ShowAllServices off keeps the list populated.